Several helpers in the DigMetods static class return wrong results. RandomUse draws from 101 values, so a 50 percent chance succeeds slightly less than half the time. AngleDifferenceVectors drops part of its perpendicular, so the turn's sign comes out wrong for directions in the horizontal plane. InvertValue returns minus the absolute value instead of flipping the sign. ElementToColor makes light white, so yellow is never returned. CorontineChangeTimeScale computes too few steps to reach its target time scale. Each helper should do what its name and comment promise.

I am going through the helpers in DigMetods one by one. RandomUse calls UnityEngine.Random.Range(0, 101), which yields 0..100 inclusive, and fails when the draw is at least percent. A percent of 50 therefore succeeds in 50 of 101 cases, and only 101 or more is certain. Drawing from 0..99 makes percent map exactly to a share of 100 outcomes. The existing comparison stays as it is, so 0 still never succeeds and 100 always does. InvertValue multiplies value by InvertSign(value). Its own comment says the result is minus the absolute value, so InvertSign probably returns the opposite sign. Multiplying Mathf.Abs(value) by that sign gives a real negation: 3 becomes -3 and -3 becomes 3. That also repairs the right-hand rotation in the perpendicular helper, which currently maps both (1, 0) and (-1, 0) to (0, -1). I am rewriting its comment to state the corrected mapping.

In AngleDifferenceVectors, Vector3.Cross(Vector3.up, newDirection) lies in the XZ plane, and the y part of that vector is always zero. Casting it to Vector2 keeps x and y and drops z, so the dot test against oldDirection only ever sees the x component. For old (0, 0, -1) and new (1, 0, 0), the true perpendicular is (0, 0, -1). The cast reduces it to zero, the dot is not positive, and stepFunc becomes -1 instead of 1. The cast is the fault, not the dot test, so I am keeping the cross product as a Vector3 and passing it in directly. The rest of the function stays as it is.

ElementToColor tests TypeElement.light first and returns white. A later light check that should return yellow can never match. The white branch should be for the no-element case, so I am testing TypeElement.none there. I should confirm that this enum value exists and that nothing depends on light being white. In CorontineChangeTimeScale the step count is time * Time.deltaTime, which is a tiny number, so the loop stops after about one step. The number of frames in a duration is time / Time.deltaTime. One edge case matters here: if deltaTime is zero when the coroutine starts, the division breaks down. The coroutine should start only after a frame has passed.

A test should check that AngleDifferenceVectors gives 90 for quarter turns in the XY plane and in the XZ plane, including (0, 0, -1) to (1, 0, 0). It should also run CorontineChangeTimeScale(1f, 0.5f) on a runner after a short wait. After enough frames, Time.timeScale should equal 0.5. Sign checks for InvertValue and a look at the yellow branch would also be worth adding.